When the serialization reader loads hierarchy relations, it keeps reading past the end of the hierarchies section. Anything that follows in the same subtree is consumed or misread. Hierarchy parsing should stay inside its own section so later content still loads correctly.

At this point in SerializationReader, subTreeReader is probably positioned on the element that holds the hierarchy entries, after the early-return check. The loop then calls subTreeReader.Read() until it returns false. That walks to the end of whatever subTreeReader covers, not just this element. Sibling content after the hierarchies is skipped, and any stray "hierarchy" element further on would be folded into _hierarchyRelations.

I want to bound the loop by calling ReadSubtree() on subTreeReader and disposing the result with a using declaration. Disposing it leaves the outer reader at the end of the current element, so the caller's position stays predictable. Manually tracking depth or checking for the end element would also work but is easier to get wrong. The name and attribute checks stay the same; they just read from the scoped reader. A test should serialize hierarchies followed by another section and check that both round-trip. I still need to check how callers advance subTreeReader after this method returns.